The Android routine that downloads the tour-path settings creates an HttpClient and receives an HttpResponseMessage, but never releases either. Every settings refresh therefore leaves network resources and connections behind. Each fetch should clean up after itself once it finishes.

Right now the method turns off DNS caching by setting DnsRefreshTimeout to 0. It builds a fresh HttpClient on every call and appends a random query value so caches don't serve stale settings. It then awaits GetAsync and reads the content as a string when the status is a success. Neither the client nor the response is ever disposed. Connections and handler resources stay alive until the garbage collector gets to them, and repeated refreshes pile them up.

The smallest fix is a using declaration on both locals, so they are disposed when the enclosing scope exits, whether the method returns normally or throws. I could move to a shared static client instead, but the code deliberately wants a fresh DNS lookup on every request, and that would be a bigger behavioural change. The content string is read before the scope ends, so disposing the response afterwards is fine. Using declarations need C# 8, so the project's language version probably needs checking. A test should confirm settings still parse correctly on both success and failure responses.